The resize-cursor logic in the button layout editor is hard to read. The local values holding the current pointer coordinates have names that do not say clearly what they hold, and the corner and edge conditions are long and dense. Together with similar cleanups elsewhere, such as the cryptic variable for a device name's suffix, I want the screen-position values to have plain, descriptive names. Reviewers and maintainers should be able to follow which cursor is chosen near a button's corners and edges. Cursor behaviour must not change in any way.

The code loops over `button_list`. When `RectTransformUtility.RectangleContainsScreenPoint` reports the pointer inside a button's `RectTransform`, it reads `Input.mousePosition.x` and `.y` into two float locals. It computes a `border` from `panel_image.rectTransform.sizeDelta.x / 200`, truncated to int, plus one. It then tests four conditions against the rect's position and `sizeDelta`, in this order: NW–SE corners, SW–NE corners, the left or right edges, and the top or bottom edges. Each match calls `Cursor.SetCursor` with the matching cursor from `mapper` (SE, NE, E or N), using a 16,16 hotspot, and returns.

Nothing here is broken. The need is readability. The locals are what every condition reads, so their names carry most of the meaning. I will rename them to describe the pointer coordinate they hold. This matches the other cleanups going in alongside: `mor` becomes a name that says it is a name suffix in two places, and a stale "Square main box" comment now describes the full-window background. I considered dropping the locals and reading `Input.mousePosition` inline in each condition. That would make conditions that are already long even longer and repeat the property read many times, so renaming is the better fit.

The change must be purely mechanical. Every use in all four conditions has to switch over, and none of the comparisons can be touched. That means no reordering of `<` and `>`, and no change to the `2 * border` offset on the lower bound or to the `- border` and `+ r.sizeDelta.x - border` terms. The order of the checks and the early `return`s also stay exactly as they are. I still need to look over the enclosing method to make sure the new names do not shadow or collide with any other local or field there.

For testing, behaviour should be identical before and after. A check should put the pointer inside a button near each corner, each edge, and the centre. It should assert that the same cursor texture is set for each spot, or that no resize cursor is set in the centre. The code should also compile with no leftover reference to the old names.